The game rules tests check the clock block's "adds five seconds" rule in two separate tests. One covers a plain drag over a clock, and the other covers a clock that a bomb from the same drag also blasts. Both build the same three-block column, run the same drag and make the same time assertion, so the rule is spread over two near-identical tests. I want both scenarios checked in the single clock-and-multiplier test, so the rule that a clock adds its time exactly once lives in one place and the suite stays lean.

Right now AClockThatABombOfTheSameDragAlsoBlastsAddsItsTimeOnce and the opening of AClockAddsFiveSecondsAndAMultiplierRaisesTheMultiplier do the same thing. Each calls NewRound, lays a column at (3, 1), (3, 2), (3, 3), reads countDownTimer.GetTimeRemaining, drags through the three cells, and asserts the gain is in the range 4.4f to 5f. The only difference is the layout: 'P','T','P' in one and 'P','O','T' in the other. Judging by the test name, 'O' is probably a bomb and 'T' the clock. The duplicated test adds nothing but a second layout.

I'll drop the standalone test and have the combined test loop over both layouts. It calls Lay, records the time left, drags, and asserts the range for each one. A short comment will keep the intent of the removed test's name: the time is added once, even when a bomb in the same drag also blasts the clock. I'm not writing a parameterised theory. The clock check shares a method with the multiplier part, so splitting it out would mean duplicating the round setup again. With the loop, the multiplier section can no longer reuse the variable `g` from the clock step, so it declares its own ColorBlock[,] there instead.

There is one subtlety. NewRound now runs only once, before both iterations, where the removed test had a fresh round to itself. Each iteration measures its gain against its own reading of the time left, so the earlier five seconds don't distort the delta. I still need to confirm that Lay fully replaces the previous grid, and that the first drag leaves no state behind that changes how the second drag resolves. The bounds stay at 4.4f to 5f. The upper bound of 5 is what catches a clock counted twice.